Two bugs need fixing. Deleting a recurrence does nothing when every transaction belongs to that recurrence, so those transactions stay in the list. When report generation fails, the wait cursor stays on screen and the app looks busy. Deleting a recurrence should always remove its transactions, and the cursor should always return to normal after generation.

DelRecurrenceFromTrans builds transactTempDatac from the transactions that are kept, which are probably those whose RTransNo differs from Drec. It rebuilds Transactions only when that list is non-empty. So when every transaction matches Drec, the kept list is empty, the guard fails, and nothing is removed. The doc comment even describes this as intended. The real question is whether anything was filtered out, so I will compare transactTempDatac.Count with Transactions.Count. If they differ, I clear and refill. If none match, the counts are equal and the list is left alone. If all match, the list ends up empty, which is correct. A test should cover three cases: all match, none match, and a mix. I will also reword the doc comment to fit the new behaviour.

In the report branch, Mouse.OverrideCursor is set to Cursors.Wait and is reset only after pfReports.Generate returns. An exception jumps to the catch and leaves the wait cursor showing. Wrapping Generate in try/finally resets the cursor on either path. The exception still reaches the existing catch, and LoadSelectedMonthName still runs only when generation succeeds. I will update that comment too.